The profile-creation code in the setup component is harder to read than it should be. The second out value from `InitializeController` is called `identityProviderData`, but it holds the controller's new certificate. The retry backoff's 1-to-30 bounds are buried in explicit `TimePassed` casts. Names and literals should say plainly what they are, with no change in behaviour.

When a profile is created, the code calls `_controllerLoginApi.InitializeController`. It then stores whatever comes back in the last out parameter through `_currentSetup.StoreProfile`. The local is named `identityProviderData`, which suggests provider settings. The value is really the certificate obtained for the new controller, so I am renaming it to `newCertificate` at both the declaration and the `StoreProfile` call. That way the reader knows a certificate is being persisted with the profile. The parameter names on the `StoreProfile` and `InitializeController` signatures probably deserve the same rename and still need a look. I am doing the same kind of cleanup elsewhere, such as renaming a `CancellationTokenSource` local that was misleadingly called `cancellationToken`.

For `_headlessRetryTimeout` I want to pass plain `1` and `30` instead of `(TimePassed)1d` and `(TimePassed)30d`. This relies on the values converting to `TimePassed` without a cast, or on a constructor overload that takes numbers. I need to confirm the conversion keeps the same units, so the wait still grows from 1 to 30. A test should pin the backoff's first and maximum waits and check that `Reset` still restarts it from the shortest wait after a successful creation.